The M200 graph window lists Relay1 through Relay4 for a module, but ticking them draws nothing useful, because the periodic poll never reads the relay state. The relay lines should show each relay's actual on/off state, taken from the module's relay register, so an operator can follow switching over time next to the other channels. A test should cover this.

Today the periodic refresh in the M200 form reads registers such as uptime and the EEPROM write counter, then feeds the summary. Nothing reads register 5, the relay word that SetRelayValue toggles. So the summary rows the graph takes its Relay entries from are probably never filled with real values. My fix is to read register 5 in the same pass and write bit n-1 into the summary as "1" or "0" for Relay n, using work2.Update with the relay index. I am not adding a separate poll just for the relays. This keeps the graph path unchanged. It still reads the summary as before and only gets correct data, so I don't touch the graph form.

The test sets the simulated device's register 5 (index 4 on Rig.Device) to 5, which is binary 0101. It opens the M series window, clicks the graph menu and finds the four items starting at "M200 96 (ch 2) Relay1". It checks all four, waits until each item's values list has at least one sample, and checks that the latest values are 1, 0, 1, 0. That pattern catches reversed bit order and a shift error in either direction. The finally block closes the graph and the window and sets the register back to 0, so other tests that share the rig are not affected.